The page methods on the initial CDR investment screen run for any caller, because the role check in Page_Load never runs for them. Listing, starting, or updating investments should need the same roles as opening the page. The update should also report its real outcome; today it says success even when the save fails.

Page_Load restricts the page to certain roles, but InicioInversionInicialCDR, ListaInversionInicialCDR and ActualizarInversionInicialCDR are static WebMethods. ASP.NET calls them directly, without the page lifecycle, so none of that check applies. I'll put one private static helper in the class that calls Acceso.Admite with the role codes Page_Load uses ("10", "10000001", "10000002", "10000003"). Each method calls it first. I'm not copying the check inline three times, so the list lives in one place and stays in line with Page_Load. When the check fails, the bool methods return false and the list method returns null. The page's script probably needs a look, since it may not expect a null list. The sibling CDR pages need the same guard, each with its own role list.

Separately, ActualizarInversionInicialCDR sets response to true after logging the modification, whatever the update returned. It should return the update's result, probably the value already held in responseUpdate. Tests should check that a caller without the roles gets false or null and that CdrLN is never called, and that a failed update returns false.